The Definitions component holds its department, title and position icons as raw inline SVG path markup pasted into string constants, and so do several other components: notification icons, upload/file/delete icons, roles/users icons, the empty-state icon and the default application icons. These long, hand-copied strings are hard to read, easy to get subtly wrong, and drift from the icon set the UI library already provides. The icons should come from that library's standard Material icon set, so that appearance stays consistent and the code stays maintainable.

Right now Definitions declares DepartmentIcon, TitleIcon and PositionIcon as const strings holding full SVG fragments. There is a transparent 24×24 background path or rect, then the glyph path. TitleIcon is even wrapped in group tags with comma-separated coordinates, so it looks different from the other two. Nothing checks these strings. A mistyped path only shows up as a broken glyph at render time, and a reader cannot tell from the constant which icon it is meant to be.

The component library already exposes Icons.Material.Filled.* as string constants, so I point the three constants at Business, Badge and Work. Because those members are probably consts themselves, the fields can stay const. BuildRenderTree uses them wherever it renders icons, and I don't need to change any of that. I keep the constant names instead of inlining the library references at each use site. That keeps the change small and leaves one place to swap an icon later. The same cleanup applies to the other components that inline SVG. One of them is the ApplicationDialog defaults, where one play-icon string becomes PlayCircleOutline and the other becomes PlayCircleFilled. I still need to check the remaining components for leftover raw paths.

The chosen library icons may not be pixel-identical to the old paths. That is acceptable, but I should look at them by eye. Any Application.Icon values already stored in data keep their old SVG strings and should still render. Tests should pin down that each constant equals the intended library icon. They should also check that the rendered department, title and position nodes contain that icon markup, so a wrong swap is caught.